The percent-rank calculation in the Excel calc engine casts values to double more often than it needs to, which makes the arithmetic harder to read. It should be simplified so it reads cleanly while giving exactly the same results, including the interpolated and truncated values.

Three divisions in the rank calculation cast both operands to double: the two interpolation endpoints t and n, and the plain clsV over total minus one. The denominators still need their cast, because without it these are probably integer divisions that would truncate toward zero. The numerators do not need one. Once one side of the division is double, C# promotes the other side, which is probably an integer count such as clsV or clsV plus ceqlMax. So the numerator casts are noise, and I drop only those. I leave the cast on each denominator, since removing it as well would change results.

Nothing else in the logic moves. The interpolation through rp stays the same, as do the early NA return, the clsV equal to zero branch and the final MathUtilities.Truncate to significance. The promotion is probably exact for these counts, so values are unchanged. Tests should pin that down, for example the commented case {1,2,3,4} with x equal to 2.5 still gives 0.5, along with an exact-match case and truncation to the requested number of decimal places.